The ASF service gives wrong module information and no longer builds against the current types. When a caller asks for the available or selected modules of a project for a given content id, that id is dropped, so the answer does not reflect the content the caller named. When the files of a module are gathered, the build-specific part is looked up with the content id where the tool chain belongs, so device- and tool-chain-specific files can go missing. The service should honour the content id and the presenter's tool chain, and compile cleanly with the current Module, manifest and project types.

In `GetAvailableModules` and `GetSelectedModules` the service takes a `contentId` and passes it to `DoActionForModuleStatus`. The lambda handed to the presenter ignores it and calls `GetAvailableModules(string.Empty)` or `GetSelectedModules(string.Empty)`. The presenter is probably picked by content id, but the query it runs is not scoped to that id. I will pass `contentId` through in both lambdas. Before I do, I need to check how the presenter treats an empty string, in case some caller relies on empty meaning "all". A caller that passes an empty content id still gets an empty string, so that path behaves the same.

The file-gathering code has a second mix-up. Next to the `Module` it builds from `presenter.DeviceName` and `presenter.ToolChain`, it calls `distribution.GetMcuModuleStore(presenter.DeviceName, contentId, project)`. The comment above that call admits the content id sits in the tool-chain slot. The store is keyed by device and tool chain, as `new McuModuleStore("ATmega328P", "AVRGCC", ...)` in the tests shows, so a content id there can match nothing and the build-specific files are skipped. I will pass `presenter.ToolChain`, the same value the `Module` above already uses, so both lookups agree. I will also rewrite the comment to say what the call now does.

The rest is about building against the current types. The `Module` constructor probably no longer takes a leading `Type` argument, so I drop `typeof(Module)` at both places where a module is built from `moduleData`. The `AsfManifest` fallback, used when no distribution is known for the content id, calls `new AsfManifest(contentId)`. I will call it as `new AsfManifest(contentId, null, true)`. I still need to check what the second and third parameters mean, and that `true` is right for a fresh manifest that no distribution owns.

The name `Project` is probably ambiguous now that `Microsoft.VisualStudio.Shell` and the other imported namespaces are in scope. The public methods mean the DTE project, so I add an alias to `EnvDTE.Project` inside the namespace rather than qualifying every signature. With that alias, the extension-method form `project.GetPathRelativeToProjectDir(filePath)` in `GetRelativePath` may not bind any more. Calling `ProjectUtilities.GetPathRelativeToProjectDir(project, filePath)` directly avoids depending on how it resolves. I need to confirm that `ProjectUtilities` is reachable from this file and takes an `EnvDTE.Project`. The backslash stripping after that call stays as it is.

I considered fixing the tool-chain mix-up by deriving the tool chain from the content id. The presenter already holds the project's tool chain, though, and the `Module` built a few lines earlier uses it, so reading it from there is the consistent choice. For the module queries I considered leaving `string.Empty` in place and filtering the results afterwards. That would hide the bug rather than fix it, when the presenter already accepts the id.

Tests should pin down three things. First, `GetAvailableModules` and `GetSelectedModules` forward the caller's content id to the presenter. Second, the file list for a module on a device such as ATmega328P with the AVRGCC tool chain includes the files of its build-specific module. Third, the manifest fallback still produces a usable manifest when no distribution exists for the content id. Other code that builds `Module` or `AsfManifest` with the old signatures will need the same update.